Two things are wrong in combat. A thrown knife travels along the ground, and its small collider sits at ground level, so it can pass under a character instead of striking the body. Combat effects, such as hit and muzzle effects taken from the pool, also never finish. Their particles go on looping, the objects stay active, and they never go back to the pool for reuse. Knives should hit characters at body height, and each effect should play once and then free itself.

The knife prefab is built with a Rigidbody that has gravity off and a SphereCollider of radius 0.1, centred on the object's origin. That origin moves along the ground, so the hit sphere sits at foot level and can slide under a character's body collider. I would rather move the collider's centre up by Character.HalfHeight than raise the whole knife, because the Knife's movement and its trail keep working as they are. I'll add a short comment saying why the centre is raised.

Effect() only registers the prefab today. WeaponHandler's pool probably reuses an effect once it is inactive, but nothing ever turns an effect off. In Effect() I'll set the particle system's main module to loop = false, duration = 1, and stopAction = Disable, so Unity deactivates the object when it finishes. Effects with no ParticleSystem are left alone, so the lookup needs a null check. I still need to confirm that the pool treats an inactive object as free. Tests should check that a thrown knife damages a standing character, and that a spawned effect is inactive again a little after one second.